The login reply handler ignores the ban, inspection, account-move, terms-agreement and account-creation fields the server sends. As a result, the client cannot show ban or terms state after login. Also, a GM account that logs in during maintenance gets no usable connection. Keep this account state from every reply, and let GMs continue during maintenance.

At present the callback calls dest(4097, false) when response is null and falls through nothing else. On result 16 with a positive account_no, it keeps the wrapper as socketWapper, stores accountNo and reports success. Every other result just forwards inResult and gmFlag. The ban fields (banLevel, inBanLevelNo, banStartTime, banLostHour, banTradeLostHour), isInspection, isBanAccountMove, tosAgreeTime and accountCreateTime are dropped. I want to copy them into the manager's fields on every non-null reply, not only on success. A banned or maintenance reply is exactly when the UI needs that state. To make that clean, the null branch gets an early return.

accountCreateTime is a string. I'll use DateTime.TryParse so a bad value leaves firstBootDateTime unchanged instead of throwing. On success I also record hostAndPort from wrapper.ConnectToHost. For inResult 3 with gmFlag set, I keep the socket and host as well, guarding against a null wrapper. A test should check that the fields are filled on a non-success reply, that a bad time string leaves firstBootDateTime alone, and that a non-GM result 3 does not set socketWapper.